The language administration pages are hard to read. The list, new-language and delete views each build their "PageLinks" bar, which holds the Back button, in a local called `_Obj2`. That name says nothing about what the object is, and it sits beside `_Obj`, which is a different thing. The help pages use the same vague naming. I want these locals to have names that say what they hold, so the page-building code is easier to follow and review. Every page should render exactly as it does now.

Each of the three language admin methods builds its main `_Obj` content first. After that, a `using` block creates `new AdvObjectItem("PageLinks", ComponentType.PageLinks)` and binds it to `_Obj2`. The block gives it a fresh `AdvObjectItems` collection, adds a "Back" `LinkButton` as `_OBack` and sets the button's title and icon. Two of the three methods also set the button's action to `BaseUrl`. The first method instead picks the action depending on whether `BaseDetail.Get("_Source")` equals "platform", compared case-insensitively. Every method then passes `_Obj2` to `UltraPage.ShowPage` as the links argument.

The problem is readability, not behaviour. `_Obj2` reads like "a second `_Obj`", as if it were a sibling of the page body. In fact it is only the navigation bar. Other locals in the same methods already say what they hold: `_OBack`, `_OMessage`, `_OSave`. So `_Obj2` stands out and makes the `ShowPage` call harder to check, because you have to scroll back up to learn which object goes into which parameter. I will rename it to `_OLinks`, which fits the `_O`-prefix style the file already uses and matches the "PageLinks" id it is built with.

I am keeping the change to a pure rename. The three methods repeat the same Back-link setup almost line for line, and a shared helper is tempting. But the first method's conditional action differs from the other two, and one method uses an `Items.Add` overload without `HtmlButtonType.Button`. Merging them would either hide those differences behind parameters or quietly make the pages uniform. Neither belongs in a naming cleanup, and a plain rename is trivial to review.

The help pages follow the same pattern, so I will rename them in the same pass. Their links bar becomes `_OLinks`. The `Division` wrapper that is compiled and returned becomes `_OPage`, since it is built with the "Page" id. The nested help-entry elements currently called `_O1`, `_O1_1` and `_O1_2` become `_OTitle`, `_OHeading` and `_OText`, after the title div, its `h2` and the "sp-help-text" div. I should also check the rest of the project for other `_Obj2` locals built the same way. I only want to touch the ones that hold a links bar or a similarly named wrapper, not rename blindly.

The main risk is a name collision. C# will not let a nested `using` variable reuse a name declared in an enclosing scope, so if `_OLinks` already exists anywhere in these methods the build fails rather than misbehaving. A clean build therefore rules out shadowing. I also have to update every use inside each block: the `.Items` assignment, the `Items.Add` call and the argument to `ShowPage`. If I miss one, the build breaks loudly, so nothing is left half-renamed.

No test should need to change, since nothing observable changes. A rendering test for each language view and for the help view should check that the page links still contain a single "Back" link button. It should also check that the button keeps the same action for each page, including both branches of the `_Source` check in the first method, and the same title and icon. For the help listing, a test should confirm that each record still produces an "sp-help-title" div containing an `h2` with `HelpTitle`, followed by an "sp-help-text" div containing `HelpNote`.